The CLI utilities tests include a test that only checks that the layout-change answer object stores what it is given: the grid picked, stretch-to-next, or no choice. It exercises nothing real and makes the suite brittle, so it should be dropped while the rest of the file's tests stay.

Today ChangeLayoutAnswersTheGridPickedStretchOrNoChoice builds ChangeLayout.ChangeLayoutResult three ways. With (2, 3) it asserts _bRowColumnSelected, _nRow and _nColumn. With true it asserts _stretchToNextSelected is set and _bRowColumnSelected is not. With (0, 0) it asserts no row-column choice. Its own comment says the real work, asking the layout presenter through the WPF dispatcher, happens elsewhere. So the test only pins the result's field names and constructor rules, and probably breaks on any reshaping of that type without catching a real fault. The other test files in this change are also being cut back to their core assertions.

I am deleting the whole test rather than rewriting it. Keeping only the grid case would still tie the suite to private-looking fields. The Counter helper and the tests around it stay as they are. One edge case loses coverage: that a grid with no rows or columns counts as no choice. If that rule matters, a test that goes through ChangeLayout.Execute itself would be the place to pin it. I still need to check that nothing else in the file uses ChangeLayoutResult, so the project keeps building.